The two SMS start windows, one for lines 1–10 and one for lines 11–20, each carry their own copy of the code that sets up buttons on load and that runs Start All. The copies can drift apart. Both windows should behave the same, from one shared definition.

Today frmStartSMS_Load and frmStartSMS1_Load each loop ShowButtons over their ten lines. Each then sets cmdstopall.Enabled from a hand-written chain of ten Running(n) calls and calls ShowLines. Each cmdstartall_Click loops StartButton over the stopped lines and then flips cmdstartall off and cmdstopall on. The only difference between the windows is the first line number, 1 or 11. ShowLines in the StartSMS module already takes a form and a first line, so I am following that shape. I am adding LoadLines and StartAll, each taking the form and first..first+9, and finding cmdstopall and cmdstartall through Controls.Find so that either form works. Building the Running result with Or in a loop replaces the long literal chain. I am also fixing ShowLines' summary to say first..first+9.

Each handler then shrinks to one call. The frmStartSMS form also gets a Dispose override so its components, Timer1 among them, are cleaned up. A test should open frmStartSMS with a device on Channel1 only and click Start All. Line 1 should then run and line 2 should not, cmdstop1 should be enabled, and autostart should be set. Clicking cmdstop1 afterwards should reverse all of that.